Every player's radio builds its station list from their own folder and their own vanilla setting. If anyone in the lobby has different folders, or a different choice about vanilla stations, the same dial position plays different stations for different people. Custom tracks also play at whatever loudness they were mastered at, so volume jumps between songs, and there is no volume setting of our own. Wanted: joiners follow the host's station line-up, tracks are levelled to a similar loudness, a Volume setting, internet radio through a .url, .m3u or .pls link in a station folder, and a ShelfOffset setting for the radio's height on the golf cart shelf.

Today `Stations.Scan` fills `Custom` straight from the local folder. `Count` and `Build` decide on the four vanilla stations from `Plugin.IncludeVanilla` or an empty custom list. `RadioPatches.Awake` overwrites the radio's station array once, and no copy of the original array is kept, so the list can never be rebuilt. `Station` picks a clip from `_starts` and assigns `Slot.clip`. It never touches `Slot.volume`, so each file plays at its own level.

The mismatch between players comes from each client deciding the list alone. I'll keep the scanned stations in a private `Own` list and make `Custom` the list that is actually in use. When the host sends its list (vanilla flag, names, and which entries are streams), `UseHost` walks it in order. For each entry it takes my own station with the same name and kind, and it skips any station already taken, so duplicate names don't reuse one entry. If I have no match, it uses an empty `Station`, so the index still lines up and that slot is silent. The vanilla decision moves into `Offset`, which prefers the host's flag when there is one. `UseLocal` restores `Own` on leaving. I considered forcing every client to have identical folders, but the help text already asks for that, and it doesn't stop the count from drifting. Matching by name keeps the dial positions aligned even when a few files are missing.

Rebuilding needs the vanilla array each radio started with. So `Awake` records it per `Radio` before `Build` replaces it, and `Rebuild` reuses that record. When switching lists I destroy the stream feeds of host-only stations that aren't mine. I leave my own feeds alone so they survive a later `UseLocal`. The bookkeeping is per radio and keyed on the instance, so it probably needs a look at whether destroyed radios should be removed from it.

For streams, a folder with no audio files is searched for a .url, .m3u or .pls file, and the first http(s) link found is used. Such a station gets a feed and stays out of `bySlot`, so the playhead code never drives it, and `Loader` skips it. Loudness is measured once per file after the clip loads and cached under the cache path, keyed by file. The gain goes into `Gains` alongside `Tracks`, in the same branch that adds the clip, so a failed load can't shift the indexes. Slot volume then becomes the vanilla volume times the track gain times the `Volume` setting, clamped to the range 0 to 1.

Several other pieces have to exist alongside this: the networking that sends and receives the list (`Net.Init`, the `Relay` component, `ListMsg`), `StreamFeed`, the `Loudness` helpers, and a patch that reads `ShelfOffset` when the radio is placed on the cart's shelf. The scan's help text should mention stream folders. Edge cases to check: a host with no custom stations and vanilla off still yields the four vanilla stations through the empty-list fallback in `Offset`. A client with an empty folder adopts the host's vanilla flag rather than its own fallback. Each radio in the scene must be rebuilt, not only newly woken ones.

A test should start a host with one folder set and a joiner with a different one. It should check that the joiner's count and station order match the host's, that a station missing locally is silent at the right index, and that leaving restores the joiner's own list. Separately, it should check that `Slot.volume` follows the gain and the `Volume` setting, and that a link-only folder produces a stream station rather than being skipped.